When EC2 security group rule XML is parsed, some fields come back empty even though they are present in the response. This happens when elements sit directly next to each other with no whitespace between them: after a simple value is read, the element that follows is skipped. So ports, protocol, group IDs, CIDR ranges or descriptions can silently go missing. Separately, prefix list entries never get their ID filled in at all. All fields should populate reliably whatever the formatting, and non-numeric port values should still be rejected.

Each unmarshaller here switches on the lower-cased element name and reads simple values with `ReadElementContentAsString`, or with `ReadElementContentAsInt` for `FromPort` and `ToPort`. Those methods consume the whole element, so afterwards the reader is already on whatever follows the end tag. The existing comment on `fromport` says this outright: the next Read moves past the following node. The surrounding loop, which I still need to look at in each method, probably calls `Read()` again once the switch returns. That second Read steps over the node the content read has just landed on.

With pretty-printed XML, the skipped node is usually the whitespace between siblings, so nothing seems wrong. With compact XML, where `<ipProtocol>tcp</ipProtocol><ipRanges>` follow each other directly, the skipped node is the next sibling's start element, and that field is lost. This affects every simple field in the permission, user-id-group-pair, IPv4 range, IPv6 range and prefix list readers. It matters because the service output may well be compact.

One fix would be to keep the content-reading methods and restructure every loop so it does not call `Read()` after a value has been consumed. That means touching the loop control in each method, including the nested `UnmarshallUserIdGroupPairs`, `UnmarshallIpRanges` and `UnmarshallPrefixListIds` paths, and it is easy to get wrong. The smaller fix is to read values in a way that leaves the reader where the loop expects it. `ReadString` collects the text content and stops on the end tag, so the loop's next Read moves cleanly onto the following node. For the ports I'll wrap that in `XmlConvert.ToInt32`. It parses with the invariant culture and still throws on non-numeric text, which keeps the current strictness. I'll rewrite the comment on `fromport` so it describes the new positioning rather than the old skip.

The prefix list reader matches on `id`, but I expect the element inside a prefix list entry to be named `prefixListId`. Since names are compared lower-cased, the case label should be `prefixlistid`. It assigns the same `Id` property. Without this, `Id` is never set, whatever the formatting.

There are edge cases to consider. An empty element such as `<description/>` or `<description></description>` gives an empty string from `ReadString`, which is fine for strings. For an empty port element, `XmlConvert.ToInt32` throws, just as the content read probably did. `ReadString` stops at the first child element, but every field read this way is a leaf, so that does no harm. Surrounding whitespace in port text is tolerated by `XmlConvert.ToInt32`. I also need to check that the `groups`, `ipranges`, `ipv6ranges` and `prefixlistids` branches, which hand off to nested unmarshallers, leave the reader in a spot the outer loop handles correctly. They are outside this fix, but a mismatch there would show up in the same way.

Tests should feed compact XML with no whitespace between any siblings. They should assert that every field of a permission is populated, including the nested user-id-group pairs, IPv4 and IPv6 ranges and prefix lists. The same input, pretty-printed, should give the same result. A prefix list entry should have its `Id` set from `prefixListId`. A non-numeric `fromPort` or `toPort` should still throw.